On the DC2 AI's turn, only land units take part in the fronts. Air units and air transports get no orders at all. Engineers are handled like ordinary line troops, so they never go to work on things like unbridged river crossings on the front. HQs are moved through the same battle theater the land units just used.

Attacks are also judged badly. An attack goes ahead whenever its score is positive, instead of when it actually improves on doing nothing.

I want each of these unit kinds moved by its own routine, in support of the front it is nearest to. I also want attacks taken only when they beat standing still.

MakeFronts builds one frontline AIFront per id in frontMatrix and a reserve front. It then walks the regime's units and only considers those with a land subformation (HasUnitlandSF) whose TempCategory is not 3. HQs are collected separately. Every other such unit goes to its nearest front, or to the reserve when it is far away and allowed as strategic reserve. Artillery (TempCategory 2) goes into artUnits and everything else into units.

That filter is the cause of the problem. A pure air unit has no land subformation, so it is skipped outright. An engineer (TempCategory 4) falls into a front's units and is treated like a line unit. Nothing records on the unit which front it ended up in either, so I will also set un.AIGroup to the front id for land units.

My plan is to classify each unit first as land or air, then route it:
- HQs keep their existing path.
- Air units and engineers go into per-front lists serving the nearest front (TargetFrontID). Air units are split into transports when GetUnitCarryCap(u, 2, False) is positive.
- The remaining land units go where they went before.

I considered just adding the air and engineer units to the frontline front under extra collections. I prefer separate AIFronts, one per served front and kind. The theater is constructed from an AIFront and initialised per purpose, so a front of its own lets InitializeAir, InitializeAirTransport or InitializeEngineer each run on a clean theater. A small helper finds the front for a target or creates it.

The new front needs an id that does not collide with the frontline ids or the reserve id. I will number it after them using the three lists' counts. The reserve probably sits at fronts + 1, which I should confirm. The helper also fills the front's Coords with the served front's hexes, so an engineer front knows its work area. A new front type constant, 6, marks engineer fronts. Air and air-transport fronts are told apart by which list holds them.

Some edge cases need care:
- A unit whose NearestFront returns no front (fid 0 or less) is simply left out of the kind fronts.
- The HQ test comes first and is restricted to land units, so an engineer HQ still goes through HQ placement.
- An air unit sent into a served front's list while its land front has no units must still get its turn. So RunFront can no longer exit early when the land lists are empty. It runs the land part only when there are units or artillery, then every kind front targeting this front, then the HQs.

For the HQs I will build a fresh theater and call InitializeOrg, rather than reusing the land theater, which by then is full of implemented moves. I will split the land logic out into its own routine so RunFront stays readable.

For attacks, `t.Score > 0` is the wrong test. SetScore can come out positive or negative regardless of whether the attack helps. Before scoring the candidate, I will stash its move list and score the same theater with an empty move list to get a baseline. I reset t.Score to the score taken right after Initialize both times, because SetScore probably builds on the current score. Then I accept the attack only when its score exceeds that baseline, and I log both numbers.

The test should pin down the whole turn on a small map. It needs two regimes at war, a supply city for each, an airfield and a road over an unbridged river on the front line. Regime 0 gets line troops at the border, an HQ, an engineer-role unit, an air unit and an air transport. After ExecuteAI:
- the engineer stands on the river hex (5,7),
- both air units are at the airfield (3,3),
- the HQ has moved onto its city (1,5).

Those positions show that each kind is moved by its own theater routine.